The reconciliation test E6 builds its business unit and facility names from the raw tag, which contains digits. A numeric filter meant to match only a sale ID can then also match those names, making the test flaky. The test needs fixture names without digits so that the filter reliably matches IDs only.

Right now the test builds W, a digit-free copy of the tag T where each digit is shifted to a letter starting at "g", but it uses W only for the sale remarks. The business unit from NewBu and the facility from NewFacility are still named "对账" & T, so the digits in the tag reach them. If the unreconciled-sales filter also searches business unit or facility names, which is probably the case, a numeric filter aimed at a sale ID can hit those names and list rows the test does not expect.

The fix is to compute W before creating B and CF and to name both with W, and to widen the comment so it covers names as well as remarks. This keeps the existing letter-mapping approach and adds no new helper. Since the mapping sends each digit to its own letter, the names probably stay unique per run, as they were with T. The test should still pin down that a numeric filter returns only the sale whose ID matches and that the sale moves to the checked list.